The bot spawn point script is hard to read and maintain because its fields and locals use cryptic abbreviations such as pltr, wtrtr, rnd, d, md, t, g, cnt and cnt2. Anyone tuning the spawn rules has to decode what each one means before touching the distance checks, the timer or the count cap. I want every one of these given a clear, descriptive English name, in line with the same cleanup being done in the bot controller. Spawning behaviour, timing, thresholds and the Inspector setup must stay exactly as they are.

Right now the spawn point caches the player's and water object's transforms in pltr and wtrtr. It accumulates Time.deltaTime in t and calls CreateBot once t passes Timer. CreateBot stores a Random.Range(1, 100) roll in rnd and measures player distance into d. It counts its own bots in cnt and the shared static list in cnt2, and tracks the nearest bot distance in md, starting at 99999. The new instance goes into g before it is parented and added to both lists. The logic is fine. The problem is purely that none of these names says what it holds, and the comments explaining them are in Russian, which not every reader follows.

The plan is a straight rename with no behaviour change. The player transform becomes playerTransform and the water transform becomes waterTransform. rnd becomes roll, which matches the name the bot controller uses for its own random roll. d becomes distance, md becomes nearestDistance and t becomes spawnTimer. g becomes bot, and the locals cnt and cnt2 become count and sharedCount. sharedCount makes it obvious that the MaxBotsInSpawnPoint cap is checked against the static Bots list, not this point's bots.

The code suggests a further cleanup. roll, distance, nearestDistance and bot are fields even though each is only used inside a single CreateBot call, so they could become locals. Similarly, distance is reused for two different measurements: player to spawn point, then bot to spawn point. I am deliberately not doing either. Turning fields into locals or splitting distance into two variables is a small structural change. I want this step to be reviewable as names only, so that anyone comparing before and after can see there is nothing to check beyond spelling. Reusing distance is harmless because the player-distance check is finished before the loop overwrites it.

A few things to watch. All renamed members are private fields or locals with no SerializeField attribute, so Unity is probably not serializing them, and renaming should not lose any Inspector values. The public members (Type, Timer, RandomInstancePercent, the distance limits, prefab name arrays, BotSpawns, Bots) keep their names, so scenes and other scripts that reference them are unaffected. The new field bot sits next to the existing bots and Bots lists. It is easy to misread, but it is a distinct identifier and does not shadow either list. The loop that removes null entries with RemoveAt, i-- and count-- must keep decrementing the renamed count so the iteration bound stays in step with the list.

On the wider cleanup, the bot controller is getting matching renames. It still reads GameController.Instance.pltr, so that public name on the game controller should stay for now, or be renamed in the same pass together with every caller. Anything else that reaches into the spawn point by the old private names would already have failed to compile, so there should be nothing outside this class to update. A quick project-wide search is still worth doing.

For verification, the main check is that the project compiles. Beyond that, a play-mode check should show that a spawn point still promotes itself to Fish below the water object. It should only spawn when the player is strictly between MinInstanceDistance and MaxInstanceDistance, and it should stop once the shared Bots list reaches MaxBotsInSpawnPoint. Spacing should still require the nearest tracked bot to be more than 8 units away.